The solver draws wrong lines or misses easy ones in two places. A "1" on the top border in the last column is treated like any other top-border "1", and its top edge gets drawn even though the rule only holds for cells with a border neighbour on both sides. The rule that looks two cells away for a "0" checks only one direction whenever the cell is far enough from the low border, so a forced edge on the other side is never drawn. Both mistakes should be fixed so hints and automatic solving stay correct near borders.

The top-border rule for a "1" argues that lines arriving along the border at both top vertices would turn down both sides if the top were empty, so the top edge must be drawn. The guard is `i > 0 && i < gridDimensionX`. The lower bound already keeps out the first column. The upper bound still lets the last cell index through, and that cell sits in the corner, where the argument about two flanking border lines does not hold. Tightening it to `i < gridDimensionX - 1` makes the bounds symmetric. The rule then fires only for cells strictly between the two corners, and corners are left to whatever handles them. I want to confirm `j == 0` and the bottom-border branch inside the same block use the same column range.

The second problem repeats in four places, once per direction. Each block first handles the neighbour two cells back, at `j - 2` or `i - 2`, inside a guard that is probably about having room on the low side. It then has an `else if` for the neighbour two cells forward, at `j + 2` or `i + 2`. Because of the `else`, the forward check runs only when the backward guard is false. In a cell with room on both sides, a backward guard that passes while its inner test fails blocks the forward case, even when the forward case would force `indexV[start_point + 1]`, `indexV[start_point]`, `indexH[start_point + gridDimensionX + 1]` or `indexH[start_point]`. These are two independent deductions about different neighbours, so they should not exclude each other.

I could merge each pair into one condition with `||`. But the forward test in the fourth block has its own nested checks on `indexV[start_point - gridDimensionX]` and `GetLinkCount`, so the pairs are not uniform. Turning each `else if` into a plain `if` is the smallest change, and it keeps each case readable next to its mirror. Both branches may set the same edge to 1 in one pass. That is harmless, because the assignment is idempotent and neither branch reads the value the other writes.

Bounds stay as they are. The forward checks keep their own guards, `j < gridDimensionY - 2` and `i < gridDimensionX - 2`, so indexing `currentData[i, j + 2]` and `currentData[i + 2, j]` is still safe once the `else` no longer shields them. The index arithmetic inside each condition is untouched. A cell near the low border still skips the backward test as before.

Alongside this, the route walking is being tightened. `routeData` becomes a list whose `Contains` compares the (column, row, direction) contents instead of array references. The walk in `IsOutsideBlock` stops when a pass takes no step. Those changes belong to how `BreakRoute` avoids re-walking cells, and the two fixes here do not depend on them. Still, running more deductions may drive the solver into route states it rarely reached before, so the test suite should be run as a whole.

For tests, I want one board with a "1" in the last column of the top row whose top edge must stay undrawn by this rule, and one with a "1" in an inner top-border cell that is still drawn. For the two-away rule, the board needs a cell whose backward guard passes and whose inner test fails, with a "0" two cells forward and the matching drawn edge. The test should assert that the forward edge is now set. At least the vertical and horizontal cases are worth covering, since the index offsets differ.